InclinometerReading cannot currently be built from a native WinRT object. The class already relies on a wrapped object reference, for example when picking which native pointer to use, but nothing ever sets that reference up, so objects coming back from the sensor cannot be marshaled into it. It should wrap a native reading so that its default interface and its later interfaces (yaw accuracy and the second reading interface) work. It should also support inequality comparison next to equality. The same gap exists on the other sensor projection classes.

The class comment says it uses _inner's pointer when _inner exists and otherwise the native object's pointer. So the rest of InclinometerReading expects an object reference, a default-interface view and a set of secondary interface views. Yet nothing declares or fills them, and there is no internal entry point that marshaling can call with an IObjectReference. I want a single internal constructor that takes the reference and narrows it once, with As on the IID of the IInclinometerReading helper type. It should also set up everything else the class reads.

I will build the interface views lazily, not with an eager query for each one. IInclinometerReadingYawAccuracy and IInclinometerReading2 are probably not on every OS build, so querying them in the constructor could fail for a reading that only needs the default interface. The class is sealed, so the overridable-interface check can just return false. The Lazy factories CreateInclinometerReadingInterface, CreateInclinometerReadingYawAccuracyInterface and CreateInclinometerReading2Interface must already exist on the class, and that still needs a look. I will define operator != as the negation of ==, so == must already be there. Null handling then follows whatever == does. The other sensor classes, such as CustomSensor, Pedometer, GyrometerReading, CustomSensorReading and OrientationSensorReading, need the same shape with their own interfaces.

A test should wrap a native reading and check that the default members work. It should check that the secondary interfaces resolve only when first used. It should also check that == and != always give opposite results, including when one or both sides are null.